In the stock pages' errors-and-omissions view, the results grid does not sit cleanly inside its "Errors and omissions" panel. Its layout depends on the panel's padding, and the grid should instead stay reliably below the panel's header with a small, even margin on every side, and keep that margin when the panel is resized. The Orders view has the same layout and needs the same treatment.

Right now pnlResults is 886 by 240 and has a Padding of 3 on the left, right and bottom and 24 on top. eoGrid is docked with DockStyle.Fill, so the panel's padding alone decides where the grid starts and how far it stays from the header. That works only if the panel type actually honours Padding when it lays out its children and reserves its header area through it, and I can't rely on that. If it doesn't, the grid probably slides under the header text or ends up with uneven edges. I could try to fix how the panel handles padding, but that panel control is probably shared by other views, so changing it reaches well beyond this view.

Instead I'll drop the Padding and place the grid explicitly. It goes at (5, 28) with a size of 876 by 207 and is anchored Top, Bottom, Left and Right. That leaves 5 pixels on the left, right and bottom and 28 on top inside the 240-high panel, and the anchors keep those margins as the panel resizes. Name, ReadOnly, RowHeadersVisible and the columns stay as they are. The Orders view gets the same setup, with its grid at 690 wide inside a 700-wide panel. A test should resize the hosting form and check that the grid's top stays 28 pixels below the panel's top edge, that the other margins stay at 5, and that the header text is never covered.